Gear upgrade bases barely grow, or stay at zero, when the upgrade controller refreshes often. Each refresh throws away the fractional part of the accumulated gain. Upgrades should build up smoothly over time, whatever the refresh frequency, so the upgrade points players expect actually appear.

At each refresh the controller takes the time since the last refresh in tenth-of-second units (the file time divided by 1000000) and stores the new time in 刷新时间. It then computes 强化增幅 as 间隔时间 / 升级者数量 / 消耗值 * 整备力. Because 间隔时间 is a long, the first division is integer division, and probably the second is too. A short interval split across three stats and divided by 100 truncates to zero. Since 刷新时间 is reset on every call, that lost remainder never carries over, so frequent refreshes starve the bases entirely.

I could accumulate the leftover ticks between calls, but casting 间隔时间 to float before the first division is simpler. It makes the whole chain floating-point, and 强化增幅 is already a float added to float bases. Whether 升级者数量 can be zero here still needs a look. A test should check that several short intervals add up to the same gain as one long one, and that 600 units over 3 stats at cost 100 and 整备力 5 still gives 10.